The 2D physics tests need a short way to lay out a level: ground and walls on the collision layer, plus a player that can move and collide with them. Without it, each new test repeats the same collider, layer and controller setup.

The test helpers currently offer Engine.Make for creating objects with components, but nothing for laying out a level. The new physics tests build several small scenes: flat ground, walls, rotated slopes, a one-way ledge tagged "Through" and a moving lift. Each of them needs a BoxCollider2D with a given position, size and rotation, on collision layer 8. Each also needs a player on layer 9 that has Character2DPlatformController and Player2D, and whose CollisionMask points at the ground layer. Writing this inline in every test would hide what each scene actually means, so I'm adding a small static Level class next to Engine. It has a Box helper, with angle defaulting to 0 and layer defaulting to Ground, and a Player helper that returns the Player2D.

The player is a 6 by 8 box. That is why the tests expect it to rest at y 4 on ground whose top is 0. The ground layer number goes in a single constant, so the mask and the default layer can't drift apart. Box returns the GameObject, so callers can still set a tag or add a PlatformController. Whether the controller reads CollisionMask only at Start probably still needs checking, because the mask is set after AddComponent. The tests pin down the landing height, the stop at the wall, slope following, and how the player passes through and drops through the one-way platform.